When I peek at the hero-skill special queue without consuming it, the queue length still resets to zero. The next skill I add then puts its icon in slot zero, on top of the icon already there. Peeking should leave the queue untouched, so each added skill keeps its own icon position.

In SpecialQueueManager.GetQueuedAttacks, CurrentQueuLength is set to 0 after the Consume branch, so it resets on every call. The doc comment even admits this: with Consume false it only peeks, yet the length still drops to zero. The queueicons list is rebuilt only inside the branch, so after a peek the existing icons stay but the counter says the queue is empty. The next AddNewheroskill then probably places its icon at slot zero, on top of the icon that is still there. The fix is to move the reset inside the branch that empties the queue. That way the counter and the icon list only change together. Clamping the slot when an icon is added would hide the mismatch instead of removing it. I also need to update the doc comment to match.

The test adds a FireWave_LB and checks that a non-consuming call returns exactly one entry. It then adds a second skill and reads the private queueicons field by reflection. The test pins down that icons 0 and 1 have different vLocation values. Callers that peek and then expect a reset probably need a look, but I am not assuming any exist.